The DMS service code, including the DmsUtility class in the meta-repository, still lives under the VELTATIA.DRALEVO.WCF.DMS namespaces. It should move to VELTATIA.TRS.WCF.DMS so it matches the TRS product grouping. Every consumer has to keep compiling against the new names.

DmsUtility currently sits in VELTATIA.DRALEVO.WCF.DMS.Repository.MetaRepository. It imports Domain and Repository.Interface from the same DRALEVO.WCF.DMS tree. The DMS service is being regrouped under TRS, so the namespace and those two usings have to become VELTATIA.TRS.WCF.DMS. Nothing else in the class changes. The shared Common.Core.Interface, Common.Logging.Timer and Common.Utility.Helper imports stay on DRALEVO, because only the WCF.DMS and DMS.Cache trees are moving, not the common libraries. Adding aliases or type forwarders would only keep the old name alive, so I'll do a straight rename.

The rename has to happen everywhere at once. The DmsMetaRepository partials and DmsValidation share this namespace and must move with it. That includes fully qualified signatures such as FolderGetDocuments. Consumers in Pub.Main, Pub.Framework and the DMS cache need their usings updated. Project RootNamespace settings, Unity registrations by type name, and WCF config or MEF contract strings probably also need a look. A full solution build is the main check, along with a test that resolves IDmsUtility from the container.